Some variable names are misleading. In the Tenant validation loop, the variable for a single entry is named in the plural, like the whole collection. In ToAbsoluteUri, the parsed absolute URI is named "relative". Rename them so each name says what it holds. Behaviour must not change.

In Tenant, the loop over EventStoreConfigurations declares its iteration variable as eventStoreConfigurations. That is the collection's own name with a lowercase first letter, but it holds one key/value entry. The check reads the entry's Key and Value.Name, so the plural makes the condition and the ArgumentNullException message read as if they test the whole dictionary. I rename the variable to the singular eventStoreConfiguration everywhere it appears in the loop body, including the interpolated message. The exception keeps nameof(EventStoreConfigurations) as its parameter name, because it still refers to the property. The message text is unchanged.

The same kind of slip is in ToAbsoluteUri. Its out variable is called relative although Uri.TryCreate is called with UriKind.Absolute, so I rename it to absolute. Both renames are local, so no callers need updating. Existing tests should still pass as they are. At most, a test could confirm that an empty Key or empty Name still throws ArgumentNullException.